The failure member of the StatusOperation enum is being renamed, and another file's change shows the success member likewise moving from Ok to Success. The variables service still compares results against the old failure name, so it no longer lines up with the enum. Every place in the service that reacts to a failed lookup, create, update or delete has to follow the new naming. Behaviour must stay the same: failures still surface their exception, NotFound still maps to NotFound, and a duplicate title still raises the VariableAlreadyExist message.

Throughout VariablesService, results from the expression and modify-expression services are checked by matching Status against StatusOperation members. Failures are detected with StatusOperation.Error, in switch cases, plain if checks and one ternary. Depending on the path, the carried Exception is then either thrown or passed to OperationResult.Error. This happens when checking for an existing variable before creating, after the create call, in the expression-reference lookup, in the update path (the current-variable lookup, the duplicate-title check and the update call), in the read switch, and after DeletePublicExpressionAsync. Because the enum's failure member is now Exception, every one of these references has to move.

My plan is a pure rename at each comparison site. The factory methods stay as they are. OperationResult.Error(...) and OperationResult.NotFound(...) keep their names, as the other services also still call OperationResult.Error, so only the status enum member changes. The Success and NotFound cases in this file already use the target names and need no edit. I am not adding a default branch or reshaping the switches, because that would change control flow, and the goal is to keep behaviour identical. That includes the quirk where the update path throws instead of returning an error when a duplicate title is found. Other services also compare against StatusOperation and need the same treatment, some of them also for Ok becoming Success. The compiler should point at any that remain once the enum member is gone, and I should still check any string-based or serialized uses of the old member name.

For tests, I want to pin the mapping in both directions. A repository result with Exception status should produce an OperationResult whose status is Exception and which carries the same exception instance. In the create path, the exception should be rethrown. NotFound on update should return NotFound for the given model. A Success on the duplicate-title lookup should still throw with the localized VariableAlreadyExist text.